The insert and update for time card update records in VALLATRO_TSTimeCardUpdate build their SQL by pasting the work centre, shift, shift start date and updated flag straight into the statement text. The date goes through the connector's date-to-text formatting, so the stored value depends on how that text is produced and read back. These two routines should pass their values to the database as typed values, the way other data classes in the project now do. An unset shift start date should be stored as NULL. Inserts and updates should otherwise behave as before.

Today InsertVALLATRO_TSTimeCardUpdate and UpdateVALLATRO_TSTimeCardUpdate each build a single string and hand it to typConnection.dbcConnector.ExecSQL. WorkCentreID, ShiftID and ID are joined in through implicit string conversion. TimeCardsUpdatedFlag goes in as CInt. ShiftStartDate goes through Date2SQL. The outcome of the date is therefore set by whatever text Date2SQL produces and how the server parses it. It is also unclear what Date2SQL does with an uninitialised Date; probably it writes some sentinel rather than NULL. The numeric values have the same problem in a milder form, since they depend on the string conversion.

I'm moving both statements to named placeholders: @WorkCentreID, @ShiftID, @ShiftStartDate and @TimeCardsUpdatedFlag, plus @ID for the update's WHERE clause. The values go in a Hashtable passed as the second argument to ExecSQL. This matches the pattern now used in the creditor transaction, batch card parts and work centre classes, where GetDataSet takes a Hashtable keyed by "@Name". I'm not keeping Date2SQL and tightening its output, because that would still leave the statement's meaning depending on text formatting. Binding the values keeps one convention across the data layer. I still need to confirm that ExecSQL has a Hashtable overload that binds these names. The other classes only show GetDataSet being used that way.

For the date I'm copying the guard the other classes use. When ShiftStartDate.Year > 1900, the value is boxed with CObj so the If expression has a common Object type. Otherwise DBNull.Value is passed. That means a default Date, and any date in 1900 or earlier, is stored as NULL. The column needs to allow NULL, and readers of ShiftStartDate need to cope with it. The flag stays an Integer via CInt, so the stored representation of TimeCardsUpdatedFlag does not change. The error handling after a failed ExecSQL is unchanged in both routines, and so is the return value: False from the insert's failure branch, True from the update on success.

A test should cover four things. First, insert a record with a real shift start date and read back the same date and time. Second, insert one with a default Date and confirm the column is NULL. Third, update one row by ID and check that only that row changes and every column takes the new values. Fourth, check that the flag round-trips as its integer value in both the insert and the update.